The Hook Engine window for a video story card cannot reach the narration audio, its duration or its timing map, so a hook run inside it lacks real voiceover timing. The window should be able to prepare narration for the card it edits, giving hook results grounded in the actual narration.

Today VideoStoryHookEngineWindow takes only the ObdemexCardData. It makes sure the story's HookEngine state exists, sets the card as DataContext, and hosts a VideoStoryHookEnginePanel bound to the same card. Nothing passes in a way to produce voiceover audio or a NarrationTimingMap. The narration preparation lives in the calling view, which already has TryPrepareNarrationWithTimingAsync. The window should not rebuild that logic. I'll inject it as a delegate: Func<Guid, VideoStoryCardData, Task<(AudioPath, Duration, Timing)>>, where Timing is nullable.

The delegate is an optional parameter with a default of null. Any other caller that constructs the window keeps compiling, and the panel has to handle a null PrepareNarrationAsync, probably by running without audio or disabling the run. The window forwards the delegate to the panel's PrepareNarrationAsync property. The panel still needs that property added, and the caller passes its method. A test should check that the delegate reaches the panel unchanged and that a null delegate still builds the window.